In the friend detail view, the leader image assignment still casts a result that is already typed to Sprite. The cast is redundant noise that makes the line harder to read. It should be tidied up without changing which sprite is shown.

When a friend's details are filled in, the code sets the LeaderImage's sprite by calling the generic Resources.Load<Sprite> with the path "KumaList/" plus the leader value from ResData. The generic overload already returns a Sprite, so the trailing "as Sprite" converts a Sprite to a Sprite and does nothing. It probably remains from an earlier non-generic Resources.Load call. It only adds clutter and may draw an IDE warning.

I'll drop the cast and keep the generic call, rather than going back to the non-generic Load with a cast. The generic form states the type once and fails at compile time if it changes. Behaviour stays the same: a missing resource still gives null and the Image simply shows no sprite. The other lines that set the name, comment and score text are left alone. A test only needs to confirm that the correct leader sprite still appears for a known leader id.